The loading routines for the PST file list, status message, add-ins and new-Outlook issues all use terse, cryptic local names: `xt` for the XML helper, `fq_data_file` for the fallback data-file path, `s` and `a` as loop variables, and `splitText1`/`splitText2` in the view-time stripping helper. They are also declared with a throwaway empty value and then assigned on the next line. This makes the fallback logic harder to read and review. Please give these locals descriptive names and tidy up the redundant initialisation, without changing any behaviour, log messages or file paths.

Each loader follows the same pattern. It creates a `Registry` and an `XML_Tasks` instance, tries to deserialize from a registry value, and on failure falls back to a file under `statusMessagePath`. The file path is built from `computer`, `loggedInUser` or `primarySMTP`. If the directory path is too short, it logs a "data file path too short" entry that includes that path. The helper instance is named `xt` everywhere. The path variable `fq_data_file` is declared as `""` and then immediately reassigned. Nothing is wrong functionally. The names just say nothing, and the split declaration adds noise that a reader has to check for meaning.

I'll rename `xt` to `xmlTasks` in every method that uses it. That covers the PST file load, the status write, the status read with its file fallback, the add-ins load and the new-Outlook issues load. I'll also rename `fq_data_file` to `dataFilePath` and collapse its declaration and assignment into one initialized declaration. The path expressions stay character for character the same, including the ".PSTFiles", ".AddIns" and ".NewOutlookIssues" suffixes and the `primarySMTP + ".xml"` form. The `WriteLogEntry` calls keep their message text and their numeric codes 6 and 8. Only the variable passed in as the detail argument gets a new name.

A few other places use single-letter or numbered names. In the view-copy loop, `a` iterates `archiveCurrentFold.Views` to check whether a view named after the PST view plus the subfolder already exists, so I'll call it `existingView`. In `RemoveViewUpdateText`, `splitText1` and `splitText2` are the pieces split at the opening and closing `<viewtime>` tags. I'll name them `splitAtViewTimeStart` and `splitAtViewTimeEnd` so that the final concatenation, the part before the start tag plus the part after the end tag, reads clearly. In the recursive folder search, `s` iterates `subFold.Folders`, so `childFold` fits better. It is compared to `fullFolderPath`, assigned to `foundFold`, and passed back into `Program.GetFolder`.

I'm deliberately not extracting the repeated registry-then-file fallback into a shared helper, even though four near-identical blocks suggest one. That would change structure and exception flow, and the point here is a safe, reviewable rename. `fileText` is also still declared as `""` before the length check. I'm leaving it alone because it is only assigned inside the branch, and moving it would widen the change.

Edge cases are only about scope and shadowing. Each renamed local lives inside one method or one `try` block. I need to confirm that no `xmlTasks`, `dataFilePath`, `existingView` or `childFold` already exists in the enclosing scope or as a field. Otherwise the rename would either fail to compile or silently bind to the wrong thing. The catch variables `e` and `pe` stay as they are. All of these are locals, so no other file should need to change, though a quick project-wide search for `fq_data_file` and `xt.` is worth doing to be sure none were fields.

Since behaviour must be identical, tests should pin down the observable outputs. With the registry value missing, each loader should read the expected file name from `statusMessagePath`. With a short `statusMessagePath`, each should log the same message and code with the same path string. `RemoveViewUpdateText` should still strip exactly the `<viewtime>…</viewtime>` section and return its input unchanged when either tag is absent. The folder search should still find a nested folder by full path.